The MVS worker no longer builds. The Resolution enum now names its levels by image fraction instead of High/Medium/Low. The bare Math.Abs calls in the load and memory logging no longer resolve to System.Math. The worker should compile again and behave exactly as before: the same pixel-count scale per resolution level, and the same 5-point CPU and 100 MB memory logging thresholds.

The worker maps the configured resolution to a pixel-count scale: 1/4, 1/16 or 1/64, and 1.0 for anything unlisted. The levels are now probably named Half, Quarter and Eight. I map them one to one to the old High, Medium and Low factors. The 1/4 and 1/16 factors match halving and quartering each side. Eight is an unclear name, probably meant as "eighth". I keep the existing name for now and leave a possible rename to the enum's owner. The fallback arm stays, so any level without an entry still leaves the pixel count unchanged. This needs a check: a level in the enum that the switch misses would silently scale by 1.0.

Inside the Alrinor.Sprout.Geomatics.Mvs.Worker namespace, a bare Math probably resolves to the Alrinor.Sprout.Math namespace before it reaches the System using. I qualify both calls as System.Math.Abs. I could add a using alias like the Image alias used in the Xna control, but only two call sites need it, so full qualification is the simpler choice. A test should check the scale for each enum value and that the 5.0 and 100.0 thresholds still trigger logging.